The character-select screen code is full of pointless `(int)` casts on plain integer literals. They appear in the tab-grid setup (skip items, min and max tab, row and column size, kart tabs) and in the checks against index 5 for locked characters. They add noise and make the code harder to read. The code should read cleanly with no change in behaviour.

In UiCharacters, the setup code assigns mSkipItems, mMinTab, mMaxTab, mRowSize, mColumnSize and mKartTabs from literals wrapped in `(int)`. The locked-character handler also compares inIndex with `(int)5`, once with `<` and once with `==`. An integer literal is already an int in C#, so every one of these casts does nothing. I drop them and keep the values 4, 0, 15, 4, 4 and 0 and the bound 5 exactly as they are. Indices below 5 still get their own skin and become clickable. Index 5 still applies skin 5 to every name in mLockedCharacterNames. I'm not touching the comments that describe the 4 by 4 grid at tab indices 0 to 15.

The one thing to check is the declared types. If any of those fields or inIndex were not int, dropping a cast would still compile, either through implicit widening or on its own, so I want to confirm the declarations are int. That way nothing changes quietly. No new test is needed here. The existing behaviour to keep is grid navigation across the 16 buttons and the split between indices below 5 and index 5.